The emboss effect lights the image from the wrong direction. Light angle and elevation are entered in degrees, but the filter receives them as degrees divided by 100. The light should come from the angle and elevation the user actually sets.

Right now ApplyEffect divides LightAngle and LightElevation by 100 before passing them to EmbossFilter's SetAzimuth and SetAltitude, and the comment claims this is the scale the filter wants. The filter probably expects radians, since azimuth and altitude are angles. So 360 degrees arrives as 3.6 radians, about 206 degrees, and 45 degrees arrives as 0.45 radians, about 26 degrees. The light direction is therefore wrong for almost every setting. The fix converts degrees to radians with Math.PI / 180 and casts to float. BumpHeight is a depth factor, not an angle, so it keeps the divide-by-100 scaling, and the comment is rewritten to say this.

Before changing it, I still need to check that EmbossFilter really uses radians for both values. I also need to check that nothing else converts these properties or depends on the old scaling. Edge cases: 0 and 360 degrees should now give the same lighting. An elevation of 90 should give light from straight overhead. A test should check that 45 degrees reaches the filter as about 0.785 and 180 degrees as about π, and that a bump height of 100 still reaches it as 1.0.